The test helpers only close a MsgBox when a test wraps the call that raises it. Any other error path in the parts that shows a box leaves a modal dialog open, and the test run hangs. The test author has to guess beforehand which calls will show one. I want every test in this class to keep running past any MsgBox without wrapping individual calls. The ChequeCaja tests should also check the DETPC counter by its numeric value, not by the runtime type the query happens to return.

Right now the ChequeCaja tests pass two calls through WithMsgBox. One is Confirmar with the bad "cien mil" amount. The other is DsRecorrerDetalleConfirmacion(1). WithMsgBox starts a thread that closes any MessageBoxForm while its action runs, then stops it. A box raised by any call outside such a wrapper blocks the test. The new Cobranzas tests call many more parts that can do this, so guarding call by call does not scale.

I am replacing the per-call helper with a shared constructor on Db. It starts one background closer thread for the whole test process, and that thread closes every MessageBoxForm it finds. WithMsgBox goes away, so this file has to stop calling it. Otherwise it will not compile. The two calls become plain calls, and the asserts on them stay as they are: False from Confirmar, and two rows and no COTIZACION1 column from the detail. The CobroFacturas and Cobranzas tests get the same unwrapping. I considered keeping the helper and wrapping more calls, but that fails again the next time some untested path raises a box. Because the closer thread is a background thread, it does not keep the process alive. It closes any message box, including ones a failing test might have wanted to notice, but the asserts on return values and table contents still catch the failure.

While I am here, the DETPC ULTIMO check passes a boxed database value straight into Assert.Equal against 2D. If the column's runtime type is not Decimal, that comparison probably fails even when the number is right, so I wrap it in CDec. The tests should still confirm that the bad amount leaves a single CONFIRMARCHEQUE row and that ULTIMO ends at 2.